In the MdParameterF4Type factory methods, the flag for a dynamic reference is converted to an integer held in a variable called num. That name says nothing about what the value means. Readers want a name that shows it is the dynamic-reference flag, with no change in behaviour.

Both create overloads copy isDynamicReference into a local bool, convert it to 1 or 0 in an int named num, and then compare num against zero to get the bool back. The two-argument overload forwards that result to the three-argument overload, passing constant as the javaName. The three-argument overload looks up f4types by constant and, on a miss, builds a new MdParameterF4Type with the result and stores it. The name num gives no hint of the value's meaning, so it is easy to misread at the call site.

I am only renaming num to dynamic in both overloads. Collapsing the conversion chain into a direct use of isDynamicReference would also be tidy, but I am leaving the logic exactly as it is so nothing else can change. The cache lookup and insert are untouched, as is the fallback of javaName to constant. No test should change, because the values passed are the same. The other changes in this set probably need a look for similar locals.